The settings child controls, such as the add-com screen, never run their view model's startup logic when they appear. Each view model should get a load-time hook, run when the control finishes loading, so it can initialise its data once the view is actually on screen.

Right now AddCom has nothing but a constructor that calls InitializeComponent. Its summary comment says no DataContext is set and that bindings rely on the parent's DataContext. Nothing in the code-behind tells the view model that the control has loaded. The other settings controls and the detail windows share the same gap. The plan is for every view model to expose a WindowLoaded command, and every view to execute it from its Loaded event, passing itself as the parameter.

For AddCom I add a UserControl_Loaded handler that casts DataContext to AddComViewModels and executes WindowLoaded. I also update the comment to say the DataContext is set in the XAML. Some sibling controls instead create their view model in the constructor. Here I keep it declared in the XAML, so the XAML has to gain both the DataContext and the Loaded wiring. The hard cast throws if the DataContext is of another type, and the member access after it throws if the DataContext is missing, which is acceptable only if the XAML always sets AddComViewModels. That also needs a look wherever the control is hosted. A test should confirm that loading the control runs the command exactly once, with the control as its parameter.